The bar-positioning code for the HP and MP bars carries redundant float casts, and similar needless casts appear elsewhere in the project. This clutter makes simple arithmetic harder to read. It should be tidied up without changing how the bars are drawn.

Right now the HP and MP bars are placed with BAR_HP_LENGTH minus HP over maxHP times the length, and both operands of the division are cast to float. Once the numerator is a float, C# promotes the divisor on its own. The second cast on main.player.maxHP and main.player.maxMP does nothing, since those are probably plain ints. Dropping it leaves a float division with the same result, so a bar at 75/100 with length 300 still lands at X = 75.

I keep the cast on the numerator, because removing both would turn this into integer division and snap the bars to 0 or full. The zero-maximum case the comment warns about is unaffected, and it still deserves its own look. This pass matches the other cleanups that drop needless (int) casts on selectedItem and dmg and a redundant FullName local. A test should confirm the bar X values are identical for a few HP/MP ratios, including a partial one, to catch any slide into integer division.